The legend's style setter checks the current style rather than the incoming one. Once the legend holds a style other than Column or Row, it can never be switched back to Column or Row, and loading a saved legend can silently keep the wrong style. Setting the style should accept Column or Row regardless of the current value and ignore anything else.

The LegendStyle setter guards on `_style == LegendStyle.Column || _style == LegendStyle.Row`, so what decides whether a change takes effect is the style already stored. The intent is to allow only Column or Row as values. If `_style` ever ends up as something else, every later assignment is rejected, including one to Column or Row, and the legend is stuck. At the same time, while `_style` is Column or Row, any other value is accepted. The deserialization path in FastReadContent assigns `LegendStyle = (LegendStyle)reader.ReadInt32()` through the setter, so it inherits the same inverted check. Its comment also describes the old behaviour.

The fix is to test `value` instead of `_style` in the guard. I keep the inner `_style != value` check, and whatever runs inside it presumably stays as it is. I also update the comment at the read site so it says the setter only takes effect when the new style is Column or Row. Routing deserialization through the setter is still right, because an unsupported stored value is ignored rather than written into the field.

Tests should cover two cases. First, with the style stuck at a non-Column/Row value, setting Column or Row must succeed. Second, from Column, setting an unsupported value must leave the style unchanged. A round-trip through FastWriteContent and FastReadContent should keep Column and Row.